Across the GameLogic UI and service code, many files carry using directives that nothing in them references, among them Container, Support, Resource, Resource.Image, Util and Setting. This clutters headers, hides real dependencies and invites warnings. Each file should import only the namespaces it actually uses, while still compiling as before.

This UI file in Civilization.GameLogic.UI imports Civilization.GameLogic.Container, Civilization.GameLogic.Support, Civilization.Resource, Civilization.Resource.Image, Civilization.GameLogic.Util and Civilization.GameLogic.Setting. None of these looks used here, so they only add noise. A stray blank line before the namespace declaration goes with the last of them. The same cleanup runs through many sibling files.

The risk is that a file really does rely on one of these namespaces through an extension method or a type name that resolves only through that import. So each removal has to be checked against a compile, not just a text search. One sibling file shows a real case: it still needs Civilization.GameLogic.API, so I keep it as an alias (API =) and drop only the open import. Any bare references there probably need to be qualified through that alias. Nothing should change at runtime. The test is a clean build of the whole project with no new errors or ambiguous-name conflicts.